The Snakes and Ladders tests never touch the answer devices the way a player does. Dialling the big device fires the increase button's press and release handlers directly, and submitting calls the submit methods on the big and small devices in code. The tests would still pass if those buttons sat off screen, overlapped or had no size. The tests should press the increase button and both submit buttons where they are actually drawn, so a pass means a player could really reach and use them. The wrong-answer case should also still be one a player could produce.

Right now Dial looks up the UIEventTrigger on bigDevice.increaseButton and runs its onPress and onRelease delegates with a frame between them. The first answer ends with bigDevice.SubmitAction(), and Roll ends with smallDevice.SubmitAnswer(). None of these paths depends on where the buttons are or whether a tap would hit them. That is the gap: the tests check the game logic but not the on-screen controls.

I want every one of these actions to go through the scene's tap helper on the button's game object. That means increaseButton, bigDevice.submitButton and smallDevice.button. For a tap to land, the devices have to be on screen and the buttons have to be real, sized targets. So the scene setup for this game needs work too. Each device slides in with its own tween, from a start off the screen to an end on it. The small device comes in from the right to the lower right, clear of the dice in the middle. The big device comes up from below the board, with its minus and plus buttons either side of its value and its submit button under it. Each button gets its own sprite size. Hand-placing the buttons is the easy fix, and the tests still tap them where they are drawn.

The wrong-answer case also needs another look. Today it leaves the dice unrolled, with a roll count of 0, and submits anyway. Once the small device's button has to be tapped where it is drawn, that path is probably no longer one a player can reach in the same way. So I'll make the wrong answer a line drawn one below the mean instead: draw 3 and roll once. The finishing step should use the same inputs. The comment should say "one below the mean", not that the dice were left unrolled.

The test should still pin down the same results. The score is "1000" after the first correct answer. The correct count stays at 1 after the wrong answer. The correct-question label reads "Mean = 4". Dial's waits change: one frame after each tap, where before there was one after the press and one after the release. Roll still waits 8 seconds after submitting, which should give the device time to tween back.